In the command-line argument parser, the helper that reads the next token and the loop that uses it have vague local names, `temp` and `ii`. They say nothing about what the values hold, which makes the switch/value logic harder to follow. The names should say what they mean, and parsing behaviour must not change at all.

The parsing loop calls `NextToken` until it gets a value. It keeps the returned string in `temp`. If `temp` is another switch according to `IsArg`, the loop steps `startIndex` back and sets the value to "true". If it is a lone "=", the loop skips it. Otherwise the loop takes it as the value, with `splitChars` trimmed from the start. `NextToken` advances its `ref int ii`, trims whitespace from each entry and returns the first non-empty one, or null once `ii` reaches `args.Length`. The logic is fine. Only the names hide it, so I rename `temp` to `nextToken` and `ii` to `index`.

This is a pure rename and nothing should be restructured. The step back after finding a switch depends on how `NextToken` moves the index, so I leave that interplay exactly as it is. A local variable or parameter rename in a private static helper doesn't reach any callers. Tests should still pin behaviour: a switch followed by another switch becomes "true", "=" tokens and blank entries are skipped, and a missing trailing value ends the loop.